In the colour picker, the "R:" and "A:" captions are swapped. The alpha slider is labelled "R:", and the red slider is labelled "A:". Users who drag the slider marked R end up changing transparency. Each caption should name the channel its slider actually controls.

In the ColorPicker designer code, label1 carries the text "R:" and label4 carries "A:". The sliders beside them control the other channel, so the two captions are simply exchanged. The fix is to swap the two Text values: label1 becomes "A:" and label4 becomes "R:". Renaming the labels or reordering the track bars would also work, but either would churn the layout and the tab order for a problem that is only about text. I will also check whether anything else relies on those caption strings.

The test should pin the pairing itself, not just the strings. It will set SelectedColor to customColor and pair every Label with the TrackBar that shares its Top. Then it will assert that "A:" reads 128, "R:" 10, "G:" 20 and "B:" 30. I assume customColor has those components. This relies on each label sharing its Top with exactly one track bar, which I still need to confirm in the layout.